The handler that fills tb_prueftextausgabe builds each font in a throwaway local variable and assigns it on the next line. The same cleanup is happening across the project, so this code should read more directly. Behaviour must stay exactly the same.

At the start of the handler I create an Arial 9 regular font in a local f and assign it to tb_prueftextausgabe.Font. Inside the loop, when t equals 700, I create a "Kohlhase Cyrillic Time" 12 regular font in f2 and assign it the same way. Neither local is used again, so each one only adds a name. I'll construct the font inline in the assignment. Keeping the locals in a using block would be wrong, because the text box keeps the font and disposing it would break rendering. Whether the old fonts should be disposed when they are replaced is a separate question, and I'm leaving it alone.

Nothing else in this method needs to change. The comment about resetting to the Latin font still describes the code. A check should confirm that the output box shows Arial 9 by default and switches to the Cyrillic font once index 700 is reached, just as it does now.